The ADO connection class does not compile. Its own methods, and the ADO query that attaches to it, use the connection's underlying ADO connection, and callers read a static instance on its factory, but neither is declared. It should build like the InterBase and SQL drivers.

TmrADOConnection's methods already read and write FADOConnection. TmrADOQuery's constructor sets its query's Connection from ((TmrADOConnection)aConnection).FADOConnection. Nothing declares that field, so the unit fails to build. The cause is missing declarations, not wrong logic. I add FADOConnection as a protected internal TADOConnection, because the query class, which does not derive from it, needs access to it. This matches FIBDatabase on TmrIBConnection and FSQLConnection on TmrSQLConnection.

The nested ConnectionFactory has the same gap. Its static field, fyv, is probably referenced from registration or from the class constructor. I declare it as a plain public static ConnectionFactory, the way the IB factory holds fyq. I keep the name as used, although its meaning is unclear. A build check matters most here. A test should then confirm that a TmrADOQuery built on a connection gets that connection's ADO connection as its Connection.